The test ForcingANotificationAnnouncesOnlyAnExactName depends on varProvincia, which it should not need. The test is meant to check one thing: a forced notification fires only for an exact property name. It should do that with a single property, so it no longer fails or breaks when varProvincia changes.

Right now the test sets varNombre to "Ana" and varProvincia to null, then subscribes. It forces notifications for "varNombre", "varProvincia", "varnombre" and "desconocida", and expects exactly ("varNombre", "Ana") and ("varProvincia", null). varProvincia adds nothing to what the test name promises. Its presence probably clashes with where GlobalVariables is going, but I still need to check what is happening to that property. Whatever its fate, this test should not depend on it.

I could swap in some other property, but a second correct name proves nothing new. The cases that matter are still covered: "varnombre" differs only in case, and "desconocida" is unknown. So I am dropping the varProvincia setup and its forced call, and expecting only ("varNombre", "Ana"). One thing is lost: a forced notification carrying a null value. I need to check whether another test still covers that. The test should pin down three things: there is exactly one notification, it carries the current value, and varNombre itself is unchanged.